The per-station catch blocks in both the download loop and the write loop of Shoutcast Downloader still call the Visual Basic runtime's ProjectData.SetProjectError and ClearProjectError, and bind an exception variable only to pass it to those calls. This ties C# code to VB interop for no benefit. Those calls should go, while a failed station still increments ErrorCounter, advances the progress bar, and logs its "Failed!" line in TextBox2 exactly as it does now.

Each of the two loops wraps its per-station work in a try/catch. In the catch, the code records the exception through ProjectData.SetProjectError(ex), increments ErrorCounter, and advances ProgressBar1 by DivideBy only if the new value would stay at or below 100. It then appends either "Downloading: … - Failed!" or "Writing: … - Failed!" using WordArray[1], and finally calls ProjectData.ClearProjectError(). The set/clear pair is the VB Err-object idiom. Here it does nothing useful: the error is set and cleared inside the same handler, and nothing in these blocks reads it in between. The exception variable `ex` exists only to feed that call.

I'm dropping both ProjectData calls and changing the handler to catch (Exception) without a variable, so the compiler doesn't warn about an unused local. I'm deliberately not narrowing the exception type or logging ex.Message. That would change what the user sees, and this task is only about removing the runtime dependency. The counter, the bounded progress update, the messages, and the PlsCounter increment after the try all stay as they are. Other places in the project may still use ProjectData or the Microsoft.VisualBasic reference, so that needs checking before anyone drops the reference. A test should make one station fail and confirm that ErrorCounter goes up by one, the "Failed!" line appears, and the loop moves on to the next station.